The test-generation handler is hard to read and maintain because many of its locals carry meaningless names: list and list2, zperson, c, val4 and ii, temp, jo, dtsearch, dttype, ptcontent, count1 through count4, ja1 and jo1. Most of them sit in the feature-weighting and paper-saving paths. Anyone touching those paths has to reverse-engineer what each variable holds before changing anything. I want these names to say what the values mean, and GetDicFeature's redundant object copies and casts tidied away. The generated XML, session values, saved papers and every other observable result must stay exactly as they are now.

The handler builds rule XML and papers from JSON rule strings. Almost every helper in it uses throwaway names that hide intent. GetProblemTotal accumulates per-partition totals in a dictionary named list, then copies its values into list2. Two places hold the logged-in user's ID in zperson. The 章节题型 branch keeps the rules text in c. GetRulesused uses val4 for a weight looked up by a key ii, and temp for a parsed featureID. GetDicFeature is the worst case. Inside it, contentid actually holds the featureID attribute, intList collects content IDs, dtsearch is the per-feature weight table, dttype is the partition table pulled from Session["Table_featurepartitionID"], and ptcontent is a weight matrix indexed by count1 and count4.

So the problem is naming, not behaviour. The misleading contentid name in GetDicFeature is the one most likely to cause a real mistake, because that variable keys dtDic and is compared against "1". I'll rename it featureID, and the list of content IDs becomes contentIDs. ptcontent becomes weightMatrix, with rowIndex and column as its indices, and headerCount and headerColumn for the header-row counters. I'm also dropping the pointless object aliases: con1 and obj1 exist only to be cast again, and the contents and partitions intermediates can become direct casts of getAttribute results. A LINQ rewrite or a helper extraction would be tempting, but that changes evaluation order and exception behaviour, so I'm keeping this to renames and trivial inlining.

The edge cases are semantic, and the renames must not touch them. The first loop over contentArray in GetDicFeature still breaks after one item. partitionList therefore reflects only the first content's partitions, and that stays. The colCount branch still reads partitionTable only when it is non-null and featureID is "1". The later fill loops still dereference partitionTable whenever featureID is "1", without a null check. I'm leaving all of that exactly as it is. weightMatrix is written but never read afterwards, and removing it is out of scope. The duplicate-check on contentIDs still uses Convert.ToInt32 for the test and int.Parse for the add, and both stay. In GetRulesused the same weight variable is reused for both the feaDic and conDic TryGetValue calls, and the rename has to keep that sharing. In GetRulesused2, featureTables[keystr] no longer needs a (DataTable) cast because the dictionary is already typed. The rest of that method is just list renamed to contentIDs.

I also need to watch for collisions. GetDicFeature now has a local contentID inside the loop and contentIDs at method scope, and both are fine. GetRulesused2 declares its own contentIDs, which is a separate method scope. GetString's parameter goes from obj to value. That is the only parameter rename, and it doesn't break the call sites, which pass arguments positionally. The variable introduced in the template branch, loginUserID, must not shadow anything already declared in that method. That still needs a check when I compile.

Nothing outside this file should need to change. Session keys, dictionary keys, attribute names like "featureID", "contents", "partitions" and "partitionID", and the XML element and attribute names all stay byte-for-byte the same.

For verification, a test should feed GetRulesused2 a representative rules JSON and compare the produced XML against the current output. That JSON should include feature "1", missing partitions that exist in the session table, and repeated content IDs. The test should also check the FeatureDics_Modify session entry, and confirm that GetProblemTotal's counts and marks per partition match the current results.